Prefix and suffix fields that can be shown as hex or as text have three problems. A field saved in hex form comes back from the settings file converted a second time. The tab byte is written as /TAB, while the barcode settings parser uses /HT, so the two disagree. Text entry is too strict: "/CRA" is rejected instead of meaning CR followed by A, and digit codes such as "/9B" are refused. Saved settings should reload unchanged, names should match the parser, and these inputs should read the way users expect.

Today the setter of IsHexFormat rewrites the stored value in place when the flag flips, turning hex into display text or text into hex. Value is declared before IsHexFormat. A serializer that writes and reads properties in declaration order, as I expect the settings store does, therefore sets Value first and the flag second. On load the hex string is assigned while the flag is still off, and then turning the flag on converts it again. I plan to move the Value property below IsHexFormat, so the flag is restored first and the value arrives already in the right form. I add a short comment so nobody reorders them later. Whether the serializer honours declaration order still needs a look.

The hex-to-text direction writes 0x09 as /TAB, and ConvertTextToHex reads /TAB back. BarcodeSettingsParser uses /HT for the same byte, so I change both the writer and the switch case to HT. One consequence: a text-form value already saved with /TAB probably no longer parses. I should check whether saved settings can contain it.

The parser in ConvertTextToHex builds the escape name from letters only. Because of that, "/9B" gives an empty name and is rejected, and "/CRA" swallows the trailing A and fails as an unknown code. Rather than keep scanning letters, I take the longest known name first. I try three characters, then two. A three-character candidate counts if the controlChars table has it with its slash, or if it is DEL, which I special-case. Any two-character candidate is taken, either as a short name such as CR or as /XX hex. So "/DC1" and "/DEL" win at length three, "/CRA" becomes CR plus A, and "/9B" and "/ED" fall to the hex branch. Candidates are upper-cased, so lower-case input still matches. When fewer than two characters follow the slash, the loop never runs, and I take the rest of the text as the name so the existing error path still handles it. The end index comes from the chosen name's length.

Tests should cover the following. The byte 0x09 should round-trip through /HT. "/CRA", "/9B", "/DC1", "/DEL" and a lower-case "/lf" should each give the expected bytes. A trailing "/" or "/4" should still be reported as invalid. A setting saved with IsHexFormat true should load back with the same hex string, converted only once.